Screens and popups are opened through several different identifier sets, and the same screen goes by different names in different places. The transaction result notice, for example, is called GUIId.GUINotification, GUIManager.BusPopup.ShopPurchaseResult or GUIIndex.IAPTransactionSuccess depending on the caller. Every screen should be opened through one consistent set of identifiers, so callers agree on which screen they mean.

In this file, the premium coin purchase callback opens the result popup with GUIId.GUINotification, passing index 1 on success and index 0 on failure. On success it also attaches a callbackOnClose. The shop button checks GUIManager.instance.Contains(GUIId.GUIShop) and opens GUIId.GUIShop only if the shop is not already lower on the stack. Other callers reach the same screens through GUIManager.BusPopup.ShopPurchaseResult, GUIIndex.IAPTransactionSuccess, (int)UI.PopupName.IAPStore and (int)GUIPopups.POPUP_STORE. That makes it easy for two callers to disagree about which screen they are addressing. I am moving every caller to the ConstGUI names: transactionInfo, inapStore, popupGeneric and the rest. I am not adding a translation layer over the old enums, because that would keep the duplicates alive.

The extras must stay exactly as they are. That covers the index values, focusChild, removeChilds, hideRewarded and callbackOnClose, and the Contains guard must be written against the same identifier it opens. Some ReplaceUI calls pass a bare null as their last argument, and the new overloads probably make that ambiguous, so those calls need a (System.Action) cast. One file also needs the AlbeTix using. A test should check that a purchase success and a purchase failure open the transaction popup with the right index, and that pressing the shop button while the store is already on the stack does not open a second store.